Several methods in the GlobalData class use throwaway local and parameter names such as num, num2, num3, num4, k3, bflag, iD, and the delegate parameters m and d. That makes the sale-price calculation, the progress-time lookup, NPC speed and the entertainment usage string hard to read and easy to break when someone edits them. Please give these locals and parameters names that say what they hold, such as used versus total, the multiplier factors, and whether a timestamp is in seconds. Behaviour, public method names and signatures as seen by callers must stay exactly the same.

Several methods in this class carry placeholder names. GetEntertamentUsed adds UsedRestRoom1 through UsedGymRoom2 into num, then sums shouHJNum over restRoomDict and gymRoomDict into num2, and returns the two joined by a slash. The sale-price method multiplies three factors, num2 * num * num3, into an int scaled by 10000 (num4), multiplies the deserialized priceSale by it, and divides by 10000. Those factors come from the shop bonus plus one, the recruit Sale effect plus one, and 2 when canADdouble is set. GetProgressTime returns num2, which starts at a config value and may be overridden by machine cycle time, rest or gym room time, or 60 divided by the entrance pass-through rate. Inside that method, num3 holds an entrance level. GetNPCSpeed works out 4 * (1 + shop level + recruit Move effect).

None of this is wrong, but reading it means tracing every num back to where it was assigned. The worst case is the sale price, because three multipliers are kept apart only by their order of declaration. I want names that state the role of each value. In GetEntertamentUsed those are used and total. In the sale price they are recruitFactor, shopFactor, adFactor and factorTimes10000. GetProgressTime gets progressTime and entranceLv, and GetNPCSpeed gets baseSpeed, shopBonus and recruitBonus.

Parameters need the same treatment. SetPopupKey's k3 becomes key and IsBuyedScene's iD becomes id. For GetTimeStamp, bflag becomes inSeconds. The method returns TotalMilliseconds when the flag is false, so the other branch probably returns seconds; I should check that before I commit to the name. The CurrencyChangeFunc delegate parameters m and d become money and diamond. I read those as the two currencies, but I should confirm the order against the places that invoke the delegate.

I am only renaming locals and parameters. I am not restructuring anything, and I am deliberately not touching method names like GetEntertamentUsed, MachineCirleTime or IsBuyedScene, even though they are misspelled. Renaming those would spread changes to every caller for no gain in behaviour. The num parameter of GetProgressTime also stays, since it is an id code and is used throughout the method. The GetJianZhuConfig calls whose results are discarded stay as they are, so nothing observable moves.

Renaming a parameter is invisible to positional callers. C# named arguments do bind to parameter names, though, so I need to search the project for calls like GetTimeStamp(bflag: ...) or SetPopupKey(k3: ...), and update any I find. Delegate parameter names matter only for invocations that pass named arguments, and lambdas assigned to the delegate would still compile. Because the class is a MonoBehaviour, I also need to make sure none of these names is reached by reflection or by a string-based message. That seems unlikely for locals, but it still needs a look.

A test should pin down the values each method returned before the rename. GetEntertamentUsed should give the same "used/total" string for a fixed save state. The sale price with canADdouble set and unset, and with and without a recruit Sale entry, should give the same BigInteger, including the truncation from the int cast and the divide by 10000. GetProgressTime should clamp negative results to zero and return the same values for codes 101–103, 201–202 and 301–305. GetTimeStamp(false) should still return milliseconds. GetNPCSpeed should still return 4 when no shop or recruit entries exist.